The supported action-link version is hard-coded as 1 in several places. The Outlook and Office configuration filters that split valid from unsupported actions use it, and so does the code that stamps a version on links. Bumping the version means hunting down every literal, and a missed one makes the filters and the stamping disagree. Each link type should have one authoritative version that all of these places follow.

Right now ValidActions keeps actions with Version <= 1 and the other property keeps Version > 1. The two filters are complementary, so every action lands in exactly one set. The same literal 1 appears in the Office configuration's filters and in the save path that sets link.Version for Outlook and for other (Office) links. Nothing ties these together. If one spot changes and another doesn't, a freshly stamped link could be classed as unsupported by its own configuration.

I'll have each filter compare against ERPOutlookActionLinkModel.CurrentVersion, or the Office equivalent, and have the stamping code use the matching type's constant. I'm keeping one constant per link type rather than a single shared one, because the Outlook and Office link versions may advance independently.

The comments in this file still say "version 1". They should be reworded to refer to the current version.

A test should check that a link stamped on save always lands in ValidActions. It should also check that an action at CurrentVersion + 1 appears only in the other set, for both Outlook and Office.